Image tiles in the mail sender misbehave in two ways. First, every tile ever created keeps listening to the main window's wizard-visibility event. Because of that, the main window holds removed tiles in memory indefinitely and keeps notifying them, so memory grows as attachments come and go. Second, the name label under a tile does not switch layout cleanly when its width crosses 180. The left-aligned layout is reapplied on every resize, and the centred layout is never restored. Tiles should release themselves once removed, and the label should toggle correctly in both directions.

The constructor subscribes `MainWindow_IsVisibility` to `AppInfo.MainWindow.IsWizardVisible` and never unsubscribes. The main window lives as long as the app, so its event delegate keeps every tile reachable and keeps calling into it. The fix is to tie the subscription to the tile's lifetime in the visual tree. I'll unsubscribe in an `Unloaded` handler and subscribe during the load path, at the point where `image` is assigned from `content.DataContext`. Subscribing there rather than in the constructor matters for two reasons. The handler probably relies on `this.image`, and a tile that is unloaded and then reloaded gets hooked up again. I'll build a fresh delegate over the same method for the unsubscribe, which works because delegate removal compares by target and method. One thing still needs a look: whether that load path can run more than once without an `Unloaded` in between. If it can, the handler would be attached twice.

In `displayNameLabel_SizeChanged`, the `centerPosition` flag starts true and is never written. So the `width > 180 && centerPosition` branch fires on every resize, and the branch that recentres the label, which requires `!centerPosition`, never runs. I'll set the flag to true when recentring and to false when switching to left alignment. The margin and alignment then change only when the width actually crosses the threshold. The comment on the field should also say this instead of describing the stuck state. A width of exactly 180 matches neither `> 180` nor the other test as currently written, so it keeps whatever layout the label already has.

Tests should check three things. A removed tile no longer receives `IsWizardVisible`. A reloaded tile receives it exactly once. Resizing the label across 180 in both directions flips the alignment each time, while repeated resizes on the same side leave it untouched.